The EBX type classes attach their metadata attributes (class meta, guid, type-info guid, hash, field meta, field index) using fully global-qualified names. Those references bind only to attribute types declared in the global namespace, so the attribute types cannot sit in a proper namespace without breaking every type file. They should resolve through ordinary namespace lookup instead. The hashes, offsets, flags, field indices and guids on every class and property must stay exactly as they are, because serialization depends on them.

Right now every class in these files, such as ScreenSpaceGlobalIlluminationComponentData, is decorated with attributes spelled as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Some classes also carry global::TypeInfoGuidAttribute. Every property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias forces the compiler to look only in the root namespace. That ties these attribute types to the root, and it makes the declarations longer and harder to read than they need to be.

What I want is for the attribute names to bind the normal way. The compiler would first look in the enclosing namespace (Sdk.Ebx, then Sdk), then at the root, and only after that through any using directives at the top of the file. If the attribute types stay global, the short names still resolve. If they later move under Sdk or Sdk.Ebx, these files keep compiling without another sweep. So I am dropping the global:: prefix from the attribute names only. I keep the full "...Attribute" suffix rather than shortening to Hash or Guid. Short forms would add one more lookup step, and they could collide with an unrelated type that happens to be called Hash or Guid.

I leave the other global-qualified references alone. Examples are the base type global::Sdk.Ebx.SpatialEntityData and the cast (global::System.Type)null inside EbxFieldMetaAttribute. Those name concrete types whose location is not in question, and touching them would widen the change for no benefit. The attribute arguments do not change either. That covers the ushort flags such as 16691 and 16547, the offsets 128U through 145U, the null type argument, the booleans and the FieldIndex numbers 7 through 12. It also covers the class-level 49, 16, 144, "WorldSim" and the hash 549693710. The doc comments about shared HashAttribute values and the byte at 144 still describe the same layout, so they stay as written.

The risk with unqualified names is shadowing or ambiguity. GuidAttribute is the one I worry about most, since System.Runtime.InteropServices has a type with that exact name. Any file with a using for that namespace inside its namespace declaration would become ambiguous or bind to the wrong attribute. One of the files here starts with using global::Sdk, so I need to check the using directives across all the type files, not just the ones in front of me. I also need to confirm that nothing in Sdk.Ebx itself defines a type named HashAttribute or FieldIndexAttribute, because that would now win over the intended attribute without any error.

This is a mechanical rewrite that has to go through every EBX type file, including the ones not open right now. The files mix formatting styles: tabs and spaces, file-scoped and block namespaces, hex versus decimal arguments, and EbxFieldMetaAttribute calls with and without a (uint) cast. I will preserve each file's existing formatting and remove only the prefix, so the change stays easy to audit. If a code generator produces these files, it probably needs the same adjustment, or the next regeneration will bring the prefix back. That is worth a look.

For testing, a clean build of all type files is the first gate, and I should watch for ambiguity or resolution warnings. Beyond that, a reflection test should walk the classes and confirm that each class and property still reports the same attribute values as before. For ScreenSpaceGlobalIlluminationComponentData that means FieldFlagOverride0 at offset 144 with FieldIndex 12 and hash -479240043, and ScreenSpaceGIEnable at 145 with FieldIndex 7. The test should also confirm that the attribute instances resolve to the intended attribute types and not to a same-named type elsewhere, such as System.Runtime.InteropServices.GuidAttribute.